The dungeon walkthrough test never checks that the big map stays shut while the player is in the dark. If that refusal broke, nothing would catch it. The test should show that the map is refused with its message, then opens normally once the dark lifts. Separately, the pathfinding test's comment promises more than the test checks.

The walkthrough test clicks MinMapWindow.OpenMaxMap once and waits for MaxMapCamera.Instance to be enabled before checking the zoom. It never sets PlayerInfo.instance.heiAnState, so the dark-state branch of opening the map goes untested. I'll set heiAnState to 1 and click the same button the user clicks. Then I'll wait until the screen shows "The map cannot be read in the dark." and assert that "[MaxMapWindow]" is absent. After that I set heiAnState back to 0 and let the existing open-and-zoom steps run unchanged. That also proves the refusal leaves nothing stuck and a later open still works. Using the real click through Program.Execute, rather than calling the map code directly, keeps the check on the same path a player takes. I still need to confirm how the game reads heiAnState for this refusal. If a failed assertion leaves the state at 1, later tests could be affected, so I should look at whether TestGame resets PlayerInfo between tests.

I'll update the walkthrough's comment to mention the refusal in the dark. The FindPathKeepsToWalkableTiles comment says a tap on an unwalkable tile gives no order. That test probably only checks the path itself, so I'll drop that clause rather than leave a claim the test does not pin down.